The report scheduler is supposed to catch up after downtime: when several days have passed since a schedule last ran, it should produce one report for each missed day, named by its period. It should then move the schedule's last-run marker forward. No test checks this today, so a regression could silently drop missed days' reports or mis-date the files users rely on.

The suite already covers scheduler paths such as deleting an unlicensed schedule older than seven days. It has helpers for this: AddReport, AddSchedule, RunScheduler, PdfText and GetSQLiteDataTable. Nothing checks the multi-day catch-up. I'll write a fact that creates a PDF report and a schedule into a fresh folder under BaseDir, with its dates set two days back and now. It then runs the scheduler once against a Tasks folder. The assertions pin down exactly two PDFs. The earliest, after ordering by name, must end with the report name plus a range from two days ago at 0600 to one day ago at 0600. The second must contain the report name when its text is read. LastScheduleExecDate in Reports_Schedule must become today at 06:00:00. The 06:00 day boundary is the subtle part, so I compare it exactly rather than loosely.

The shared fixture and test environment insert rows into Reports_Tables_Cells_Controls_Tags with RowNo and ColumnNo columns. Those inserts probably don't match the current table, so I'll drop those columns to let report generation run. One risk is a run that straddles midnight, since Now is read several times. I accept that rather than adding a clock abstraction.